The schedule's current-activity view no longer builds against the updated shared libraries. It still imports a settings namespace it no longer needs. It also calls the time-span formatter and the admin delete method with the old argument lists. The view needs to compile again and behave as before: show the time left, and delete a one-off activity without asking.

This view calls TimeFormatter.FormatTimeSpan with the end time and four unit labels: hour, hours, minute and minutes. It deletes a non-repeating activity through AdminManager.Instance().DeleteDaltavioActivity(Activity) with the activity alone. Those signatures have probably moved along with the broader API alignment. That alignment also renames device type checks and adds timeouts to the web API calls in other files. The formatter probably now expects two more label arguments, and the delete method an explicit choice about repeats. The galsarex.settings import also looks unused here, so I'll drop it.

For the formatter, I'm passing empty strings for the two extra labels. This only shows hours and minutes until the end, so those parts should add nothing. I should still check what they represent, so the "left" label doesn't gain stray spacing. For deletion, the branch only runs when IsRepeating() is false, so deleteRepeats: false matches the intent. Naming the argument keeps the call readable. A test should check that the time-left text is unchanged and that a one-off delete still animates without prompting.